The client has no way to reach the world boss content on the server. The world boss screens cannot load the player's boss info, battle log, open time, rank list or rank reward. They cannot start a fight or report the damage dealt when it ends. They are also never told when the server opens or closes the event. The network layer already handles pvp this way. World boss needs the same request-and-reply support so the UI can send each request, get the server's result and payload back, and hear open/close notices at any time.

The pvp region of NetworkMain shows the pattern I follow. An initialize step assigns a lambda to each reply delegate on m_S2CStub. Each request method stores the caller's callback in a field and then calls the matching method on m_C2SProxy, always targeting HostID.HostID_Server, for example RequestPvpTime with RmiContext.ReliableSend. Nothing like this exists yet for the world boss replies. Any reply that arrives now reaches no UI code.

I am adding a world boss region with the same shape. It has an initialize method that wires ReplyWorldUserBossGetBaseInfo, GetBattleLog, PlayStart, Clear, Time, RankList, GetRankReward and NotifyWorldUserBossEventOpen. Each request method sets its callback and sends. Base info and battle log carry typed data, a WorldUserBossInfo and a List of WorldUserBossLog, so they use ReceiveEventObj. The others, apart from the open notice, carry a ByteArray and use ReceiveEventRMI. Play start acts as the "get battle info" call. Clear takes the damage as an int. The rank list takes a start rank. I am not adding a generic dispatcher or a table of callbacks. The rest of the class uses one field per request kind, and a different style only here would make it harder to maintain.

Every reply handler checks for null, calls the stored callback, clears the field and returns true. Clearing matters: a late or duplicate reply must not call a screen that has already moved on. The event-open notice is the exception. It is a server push like the pvp-open one, so its callback stays registered until it is replaced and is never cleared. The event-open request takes no callback of its own, because the answer is expected through that notice. Since there is only one field per kind, a second request of the same kind sent before the first reply still replaces the first caller's callback. That matches how the existing kinds behave.

The callback fields, such as mCB_Worldboss_UserGetBaseInfo, mCB_NotifyWorldBossOpen and mCB_WorldBoss_GetRankReward, must be declared somewhere in the partial class. I need to check where the other callback declarations now live and add these beside them. The time callback has a pvp-style name, mCB_Pvp_WorldBossOpenTime. Its meaning is unclear, but I keep the declared name so the references match. The new initialize method has to be called from the same startup path as the pvp initialize; I still need to check where that is. Otherwise none of the reply delegates are assigned. I also need to confirm that the generated proxy has RequestWorldUserBossEventOpen, RankList with an int, and Clear with an int damage argument.

This file no longer needs the Network and UnityEngine.UI usings, so I am dropping them. After doing so I need to build to confirm that nothing here still depends on them. System.Timers and the Proud namespace stay.

A test should check the following. Each request sends the right proxy call with its argument, namely the damage for clear and the start rank for the rank list. A reply calls the stored callback exactly once with the result and payload, and a second reply afterwards does nothing. A reply with no callback set returns true without throwing. The open notice reaches the registered callback every time it arrives, for both true and false.